The draw window opens empty and does nothing. It shows no prize name, and Enter, Space and the function keys have no effect, so no lottery can actually be run. It should work as the settings in Form2 describe. It should start a new period, or carry on one already under way, and show the current prize. Winners should roll on screen and be drawn at random when stopped, with optional digit masking and sounds. Winners must be recorded so Form2's status line and Form5's result list reflect them, and the window should move through the prizes in order until the draw ends.

Right now Form3 has only the two display helpers, ApplyFont and ShowText, which place a font setting and text on a control the way Form2 reads them. Nothing loads settings, handles keys or touches the database. Form2 writes all the draw's settings into qnbase and jiangxiang, and Form5 and the result page read shuju. The window in the middle never reads or writes any of it, so all of the draw's state and behaviour has to be built here.

On load I read the qnbase row and the prizes, in the same order Form2 lists them (Q8 ascending, then Q0 descending). q91 and q92 carry the state. If q91 is NULL, empty or "-1", no draw is running. In that case I start a period: q90 becomes the current time, and q91 and q92 are set to 0. Otherwise I resume at prize q91 with q92 already drawn. When the last prize is passed, q91 becomes "-2". That stops a reopened window from silently starting a new period, and the current prize becomes Nothing. Enter then just reports Form2's status wording, "[period]抽奖活动已结束。" Settings are stored as text and may be NULL, so every numeric one goes through a small helper with a default. Examples are q15 for the roll interval and Q18/Q19 for the prize count and how many are drawn per stop.

Enter and Space toggle the draw. Starting reads the list that q3 names: the non-blank lines of a text file, or image files in a folder when q119 selects a picture draw. When the program is unregistered the list is shortened, so Form1's ZhuCeBool must become readable from this form. Past winners of this period are left out unless q16 is "允许重复中奖". If q144 is "剩余", only the remaining eligible entries roll on screen; otherwise the whole list rolls. A stop sooner than q145 seconds after the start is ignored. F2 moves to the next prize. F4 adds one extra winner to the next start and stop. F5 clears the slots. F7 shows the current prize's winners. F8 writes shuju/Config.txt the way Form5 does and opens Form8. Escape closes the window.

For the stop I use a partial shuffle over the eligible indices, swapping each pick into the front. That way no winner is drawn twice and I avoid re-drawing until I hit a fresh entry. If fewer people can win than there are slots, the slots shrink to match. Each winner gets one shuju row: prize, time, name, picture path, draw type, and q25 in Q10. Q7 is the round, counted as this prize's distinct rounds in the period plus one. q92 is then updated. When the last prize fills and q93 is "0", the result page opens, with a message first if q94 is "0". For the queries I write small parameterised OleDb helpers, so values such as the period timestamp go in as parameters and are not pasted into the SQL text. Sound follows Form2's PlayFile: an empty path stops playback, and a load failure is swallowed.

Digit masking, when q5 is "0", replaces characters q6 through q7 with "*". The bounds are clamped to the text length so short names do not throw. Two other edge cases are a missing or empty list and the case where everyone has already won. Each gets a message, and no rolling starts.

Tests should drive the flow from Form1 with a long list and two prizes. Two start/stop cycles should take q92 to 3 and then 5. All winners should be distinct and inside the first 30 entries. The rounds should read 1,1,1,2,2, and Q2, Q6 and Q10 should be the prize, 文字抽奖 and the prize's q25. Form2's status line, F2 setting q91/q92 to 1/0, and Form5 picking up the period should all check out. A second test should pin the exclusion of past winners, the remaining-only roll and the masking pattern.